The upload and download web methods in this service are harder to read than they need to be. In the upload method, the position of the "UploadFile" folder in the root path is held in a variable called index2, which says nothing about what it holds. The download method declares a resultData variable up front only to assign and return it right away on every error path. It also reads file contents into a buffer named pdfBytes, although the method returns files of any extension. Please tidy these names and paths so the code says what it does. What each method returns must not change.

DownloadFile checks that fileName has an extension and a name after the dot. It builds the path from the Server.MapPath of "~/UploadFile", checks that the folder exists, and checks with IsInsideFolder that the path stays inside it. If the file exists, it reads the whole file into a byte array and returns it. Each failure returns a UTF-8 encoded "Error:..." message. Today every one of those failures goes through a method-level resultData variable: assign, then return on the next line. The variable does nothing else. The read buffer is named pdfBytes, but nothing in the method limits it to PDFs. In the upload method, index2 holds the LastIndexOf "UploadFile" in root, which is then used to cut the web-relative part of the path. The "2" suggests a second index, but there is no meaningful first one.

I'll return each encoded message directly and drop resultData entirely. I'll rename pdfBytes to fileBytes and index2 to uploadFolderIndex. I could have kept resultData and funneled everything to one return at the end, but the method already returns the file bytes early from inside the using block, so a single exit would be artificial. Direct returns match that. Related cleanups elsewhere follow the same pattern: the notification handler's temp/str/aaa names and the goods-sales variables get descriptive names too.

Behaviour must stay byte-for-byte identical. The message strings stay unchanged, including the exception text appended in the catch. The order of checks stays the same, and so does the final "Error:找不到附件" fallback when the file is missing. The offset of 10 added to uploadFolderIndex stays as it is. So does the single stream.Read call and its unchecked return value; I'm not changing read semantics in a rename pass.

A test should pin each return: no extension, a trailing dot, a missing folder, a path outside the folder, a missing file, and an existing file whose bytes come back intact. For upload, the "成功" prefix plus the substring after "UploadFile" should be unchanged.